Video playback that runs across midnight stops: frames due just after 00:00 are held for most of a day instead of a few milliseconds. Also, closing an H.264 stream always frees its decoder through the MPEG-4 delete call, which does not match how that decoder was set up. Both should behave correctly so long sessions and H.264 playback work reliably.

The render loop computes each frame's wait as beginTime plus the frame's timestamp minus currentTime, and these values look like milliseconds since the start of the day. When currentTime wraps to near zero at midnight while beginTime still holds the previous day's value, the difference grows to nearly a whole day and the thread effectively stalls. I'll treat any wait above twelve hours as a wrap and subtract a full day, looping in case the value is larger still. This is simpler than rebasing the clock and keeps the existing late-frame behaviour, where a frame that is already due still sleeps 1 ms rather than being skipped.

In the close path, the decoder ID is always released with VideoDecoder.DecoderDelete, whatever the codec. I'll branch on getCodecID() and call DecoderDelete_H264 for VIDEO_CODEC_H264, keeping the same WAIT retry loop in both branches. I still need to check that the H.264 delete call exists in VideoDecoder and that creation uses a matching codec-specific call. Tests should check that a frame timestamped just after midnight gets a short wait, and that closing an H.264 stream calls only the H.264 delete.